Primary-key binding signatures (class 0x19, which a signing subkey issues over its primary) hash the subkey packet before the primary packet, so these signatures do not match what other OpenPGP implementations produce or expect. For both 0x18 and 0x19, the hash input should be the primary key packet followed by the subkey packet, so that cross-certifications interoperate.

When building a binding signature, the signing code always hashes FPublicKey's packet first and Key's packet second. The comment there says outright that for 0x19 this puts the subkey first and then the primary. That follows who is signing, not what OpenPGP calls for. For 0x18 the signer is the primary, so the order happens to be right. For 0x19 the signer is the subkey, so the two packets come in reverse, and the resulting signature will not match implementations that hash primary then subkey. The verifying routine in the key code has the same shape (this.FKey, then Key.FKey), so signing and verifying in this library agree with each other, which is probably why nobody caught it.

I keep the existing structure and only choose which entity goes first and second, based on SignatureClass == 25. Reworking the two hashing blocks would be a larger change than needed. Verify needs the same swap, and its summary comment needs updating. Otherwise, signatures made by the fixed signer would fail to verify here. A side effect is that 0x19 signatures made by the old code will now fail to verify. Tests should check that sign and verify round-trip for both classes. For 0x19 they should also check against a known vector from another implementation, and they should confirm that 0x18 output does not change.